Calling the coordinate's `ToString(IFormatProvider)` with a null provider throws. A provider that supplies no number format can produce ambiguous text like "52,5,13,4". Both cases should fall back to the current culture, with a separator that matches the decimal mark actually printed.

Right now `ToString(IFormatProvider)` calls `provider.GetFormat(typeof(NumberFormatInfo))` directly, so a null provider throws a NullReferenceException before anything is formatted. When the provider returns no `NumberFormatInfo`, `info` is null and the separator falls to ",". But `lat.ToString(provider)` and `lon.ToString(provider)` probably fall back to the current culture in that case. Under a comma-decimal culture the numbers then print with commas while the separator is also a comma, and the result cannot be parsed back apart.

`NumberFormatInfo.GetInstance(provider)` resolves the format the same way the numeric `ToString` calls most likely do. It handles a null provider and a provider without a number format by returning the current culture's info. The separator choice then agrees with the digits actually emitted. `info` can no longer be null, so the null check becomes redundant, but it does no harm. The comment needs updating to describe the fallback.

Tests should cover three cases under a comma-decimal current culture. A null provider must not throw and should yield "52,5;13,4". A custom provider whose `GetFormat` returns null should also yield semicolons. An explicit invariant provider should still give "52.5,13.4".